When the vehicle specs view opens on the Part Fitments card, whether by default or as the remembered active card, its parts list stays empty until the user clicks that card again. Opening it should load the parts just as a click does. Stale parts or history from the previous vehicle must not show.

Right now the selected-vehicle specs entry point loads specs inside the busy wrapper and hands them to the presenter with activeCardId, falling back to "spec-fitments". It then refreshes the shell. Nothing ever fetches fitment parts, so the selected Part Fitments card shows an empty detail. Only a click on the card runs ShowVehicleSpecDetailAsync, which calls LoadSpecFitmentsIntoModalAsync. Because the spec load never clears SpecFitmentGroups, the last vehicle's parts can also linger.

My plan is to find the selected card in currentSpecCards inside the busy block. After RefreshShell, if its Id is "spec-fitments", I call ShowVehicleSpecDetailAsync. That reuses the click path instead of duplicating the loading logic. I make the call outside the busy wrapper, probably because the detail path runs its own WithSpecDetailLoadingAsync. Other remembered cards keep today's behaviour. Alongside this, the spec load clears SpecFitmentGroups. The fitments and map branches of the detail handler also drop history state with showSpecHistory false and ResetSpecHistoryState(clearFetchedRows: false). A test should check that opening on fitments loads the parts without a click, and that switching vehicles starts with an empty parts list.